The design screen's save dialog, mui_dialog_saveto_mydesign(green), has no registered prefab in the test player. A test that saves a design has to set up that prefab on its own before clicking save. Without that setup the dialog has nothing behind it. There is no SaveMyDesignPanel with its buttons, name and description inputs, style check list, public and private toggles, plan texts, or thumbnail row. The player should provide this dialog the same way it already provides the snapshot panel and the notice panel, so that save flows work without per-test setup.

The player's asset setup registers screen prefabs under "Prefabs/..." paths. The design screen's snapshot panel and the notice shown when a design has no effect image are already there. The save-to-my-design dialog is missing. The test SaveOverwritesTheUsersOwnDesignElseSavesAsNewAndExitGoesToTheMainPage works around this by calling Prefab("mui_dialog_saveto_mydesign(green)") itself. Each test that reaches the save dialog would have to repeat that, and it probably produces only a bare object without the components the panel code expects. I want the dialog registered alongside the others under "Prefabs/mui_dialog_saveto_mydesign(green)", so that line can come out of the test.

The dialog needs a real SaveMyDesignPanel with its fields wired. These include closeBtn and saveBtn, and saveBtn gets an Image because the panel colours it. They also include the inputDesignName and designDescription inputs, publishTog and privateTog, and the five plan texts: insideSpace, regionInfoText, housingestateNameText, bedRoominfo and areaInfoText. Those five are all Text nodes, so I loop over their names and use the existing Set helper rather than writing five assignments. Then comes the thumbnail area. scrollrectpanel and content_panel are GalbevelUIPanels, and the scrollbar sits under the scroll panel. specialCameraButton sits inside content_panel. template_itemButton_prefab gets an Image and a "template_selectImageState" child that starts inactive, so copies begin unselected.

The style picker is a DropdownCheckbox, and the house-type info panel already builds one inline. That inline code creates content, template, scrollRectView, laberText and onclickButton under a "checkBox" node. The save dialog needs the same structure under its dropdownStyle node. Copying those six lines would make two builders that could drift apart. So I pull them into one helper that takes the host GameObject, adds the component, wires its children and returns it. The info panel then sets p.checkBox from that helper, and the dialog sets dropdownStyles from it. The info panel's check box keeps its "checkBox" name and its five children, so it behaves as before.

For buttons I use the existing UiButton helper with a transform parent. I add Images explicitly only where the panel touches the image, on the save button and the template thumbnail, and don't guess at any others. dropdownStyle itself is a plain node that the panel keeps as a GameObject, and the check box component goes onto that same object. Parenting matters for any code that looks nodes up by hierarchy. The scrollbar and content panel go under scrollrectpanel, and the camera button goes under content_panel. I still need to check that SaveMyDesignPanel has no other serialized fields it dereferences when it opens. If it does, those will throw as null references in the save flow, and I'll wire them too.

Everything else in the builder stays as is. The only outside change is removing the Prefab(...) call from the test. Registration and the asset from ScreenAsset now supply the dialog.

The existing test is the check. It first clicks m_SaveSceneButton without an effect image and expects NoticePanelPrefab. Then, with an image, it should go on to save, either overwriting the user's own design or saving as new, and exit to the main page. It should now pass with no local prefab setup. That shows the registered dialog resolves and its wired fields hold up through opening, filling in and saving.